When a user enters boundary category values on several lines, the value at the end of one line and the value at the start of the next are merged into a single token. The result is a wrong or rejected number. A line break should separate values the same way a space does, so multi-line input parses as intended.

Right now, in both places that parse boundaryCategories, the code deletes every "\n" and "\r" and then splits on a single space. So "10\n20" becomes "1020", which either parses to a wrong value or fails to parse. The comment already says that repeated spaces produce empty items and the loop skips them. That means converting each line-break character into a space, instead of deleting it, is enough. A Windows "\r\n" becomes two spaces, and the resulting empty item is skipped like any other.

I'm keeping Split(' ') and only changing the replacement character, because the loop's handling of empty items already covers the extra separators. The same substitution has to go into the second parsing block near the later method so the two stay consistent. I'll also update the comment to say that line breaks are read as spaces. Tests should check that "1\n2", "1\r\n2" and a trailing newline each yield separate numbers with no merged tokens.